Angle values across the nesting, part-editing and geometry code are written as bare π literals, sometimes with different digit counts. This makes the rotation code hard to read and easy to mistype. The text-flip handling for mirrored text should use the standard π constant, with no change in behaviour.

When the source text's ZAxis.Z equals -1.0, the code calls managedText.Flip twice about the text's start point. The first turn uses the literal 3.141592653589793 and the second uses 1.5707963267948966. It then builds lnGuideY from the start and end points and offsets it by the text height. The literal 3.141592653589793 is the same double as Math.PI, so swapping it for Math.PI keeps the flip exactly as it is. The only gain is that a reader sees at once that this is a half turn. The same swap happens at the other spots that use π, such as the nest-orientation combo, the angle-difference helper, the rotation constructors and the arc builders.

I am limiting this step to π itself. The 1.5707963267948966 quarter turn here, the 6.283185307179586 in the angle helper and the 1.57079632679489661 mirror angle stay as literals for now. Writing them as Math.PI / 2 or 2 * Math.PI is a separate choice. Because the values are identical, no other logic has to change. A regression test should confirm two things. First, text with ZAxis.Z of -1.0 still ends up at the same start and end points after both flips and the guide-line offset. Second, text with any other Z is left untouched.